The sea leviathan test spells out its own knife swing as raw mouse script commands instead of using the click sequence the weapon tests already share. It should use that shared click, so a later change to how clicks are scripted reaches this test too and does not break or drift here.

Right now the swings string repeats, six times, a teleport to Reelbound_SeaLeviathan, then "mouse left down", "frames 1", "mouse left up", then "wait 0.55". The middle three commands are a hand-copied click. WeaponTests has a Click member used for the same thing, probably with the same meaning, so this copy can drift from it unnoticed. I'll put WeaponTests.Click between the teleport and the wait and leave the rest of the script as it is.

Concatenating assumes Click ends in a newline, because "wait 0.55" comes right after it. I still need to check that in WeaponTests, and also that Click is reachable from this class. The test's assertion stays the same. The six swings still need to produce "SEA LEVIATHAN SLAIN! (+1 Gun Token & +$350 Bonus!)" in the first screen, which confirms the shared click swings the knife just as the inline commands did.